The chip-balance code for the Lorvivio table calls shared helpers through names nobody can read: a coin formatter, a log colouriser, a sound player, a sound-name lookup and a key enum all have short, meaningless identifiers. The other game modules that share this chip logic each use their own names for the same jobs, so the player chip label may be formatted differently from game to game, and fixes have to be made in many places. I want this table to use the same shared, readably named formatting, logging and sound calls as the other games, with the same chip text, sounds and balance behaviour.

Today this class handles the player's chip balance and its two labels, m_PlayerChipsText and m_PlayerChipsTextV. When a jump tween completes, or when the display is set directly, the label text becomes CoinFormatter.bdn(_chipsCountForShow). Every add and reduce method wraps its "before" and "after" log lines in PlayerPrefKeys.bdy with levels 1 and 2. For a positive amount it plays a sound through SoundManager.bzq, using a name from LocManager.bue and a key from bg: TELRIVEX_BET_WIN for adds and TELRIVEX_BET_CHANGE for reductions. The names bdn, bdy, bzq, bue and bg tell a reader nothing. The other games in the project (Evrolia, Game19, Game20) do the same jobs through their own helpers, such as GetShowNum, GetShortShowNum, ThousandFormat, FormatLog, PlayButtonSoundEffect, PlayOneShotAudio and PlaySfx.

The need is consolidation rather than a bug in the arithmetic. Those games are being moved onto one set of shared calls: CoinFormatter.MoneyMinus for the chip label, PlayerPrefKeys.ColorizeText for log lines, SoundManager.PlaySound for playback and LocManager.GetSoundName for the sound lookup. This file should follow the same set. The enum that holds TELRIVEX_BET_WIN and TELRIVEX_BET_CHANGE gets the readable name SoundKey. The other games keep AudioKeys for their own FIVEDRAGON keys, so I only change the type name here and leave the key names alone.

The other option is a thin local wrapper that keeps the unclear helpers and only gives them friendlier names in this class. That would keep a second vocabulary alive, and the cross-game drift would stay. Pointing every call site at the shared names is simple, and it makes this file read the same as its siblings. The method bodies keep their structure. Sound and balance changes still happen only when the amount is greater than zero. Both log lines are still written for zero or negative amounts. ReduceChipsAndRefresh and ReduceChipsAmount still clamp _curChipsCount at zero. AddChips and AddChipsLogged still change only the balance without animating. AddChipsRefreshLogged and AddChipsAndRefresh still call AnimateChipsText after the increase.

The main risk is the formatter. I need to check that MoneyMinus produces the same string bdn did for this table. That includes grouping, any short-unit suffix, and how a negative value is rendered. The reduce paths clamp the balance at zero, but I should still look at how _chipsCountForShow is assigned elsewhere, and see whether a negative value can reach the label through a server reset such as ResetChipsFromServer. The same check applies to the log call: ColorizeText must accept the same level arguments, 1 and 2, that bdy took. For sound, GetSoundName given a SoundKey must return the clip name that PlaySound expects.

Everything that still refers to the old names has to move together. That means the enum type bg and its other uses, any remaining call to bdn, bdy, bzq or bue in this file outside the methods I am editing, and the shared helper definitions themselves. If nothing else uses the old names once every game has switched, they can probably go. That needs a project-wide search first.

A test should fix several behaviours. After a jump tween completes, or after a direct set, both labels must equal CoinFormatter.MoneyMinus of _chipsCountForShow. A positive add must play the TELRIVEX_BET_WIN sound, and a positive reduction the TELRIVEX_BET_CHANGE sound. Zero and negative amounts must leave the balance unchanged and play nothing, while both log lines are still written. A reduction larger than the balance must leave it at 0. AddChips must not refresh the display on its own.